The GPS driver methods that handle WAAS, Omnistar, seeding and seed-quality checks use generic local names such as flag, num, intPtr, t, d, gl and locals named after their struct types. That makes these short polling and status routines harder to read and review than they should be, and some comments refer to those names too. I want the locals in these methods to say what they hold: the receiver handle, the attempt counter, the tracked or "on" result, the status structures, the dates. Behaviour, timing and return values must stay exactly as they are.

These methods all follow one shape. Each fetches the active receiver through ReceiverManager.GetActiveReceiver and returns fallbackResult if the handle is IntPtr.Zero. Then it either polls in a counted loop or reads a status struct and judges its fields. ConnectWAAS polls IsWAASTracked up to 600 times with 100 ms sleeps. ConnectOmnistar polls rtkGetOmnistarSv up to 300 times and needs both bValidData and bIsOmnistarOn to equal 1. CheckSeedQuality reads the engine status three times with 50 ms pauses and judges only the last read. The logic is fine. The problem is that most locals are called num, flag, intPtr, t, d, gl, or rtk_OMNISTARSTATUSINFO-style names that repeat the struct type. Someone reading the code has to work out each time what a counter counts or what a boolean means.

The need is readability only, so I am doing a rename and nothing else. I will pick names from each variable's role in its own method rather than one scheme for everything. The receiver handle becomes receiver wherever it was intPtr. Methods that already call it activeReceiver keep that name, because renaming those too widens the change with no gain. The loop counters in the connect methods become attempt. In the satellite scan the counter becomes index, because it indexes m_svList. In CheckSeedQuality it becomes readCount, because it counts status reads. The result booleans become waasTracked and omnistarOn, which say what a true return means. The status structs become statusInfo, vbsInfo, omnistarInfo and roverAntenna. The last one fits because GetAntenna is called with true and fills a rover-side antenna config. The dates become now and startDate, next to the existing expiration, start and end.

I also considered larger cleanup, since the code invites it. The two subscription-date methods build SYSTEMTIME values the same way and could share a helper. The three polling loops could share a generic wait-until routine. The declare-then-assign of now could be folded into one line. I am leaving all of that alone. Each of those changes the structure, and a rename should be reviewable as obviously behaviour-neutral. Merging code paths next to licence-date handling is a change I would make deliberately and on its own, not inside a naming pass.

The edge cases are about things a rename could slip on. I must not shadow a field or parameter. For example, GetOmnistarSv already takes a parameter named omnistarInfo, and that is a different method from ConnectOmnistar, so the new local there does not collide. I need to check that omnistarInfo, receiver, statusInfo and the other new names are not already fields on this class. If one were, the local would hide it. The code would still compile, but a later edit could go wrong without anyone noticing. Every reference inside each method must be renamed together, including the ref arguments passed to the GpsAPIWrapper calls.

Comments need updating along with the code. One says loc is copied into gl, and another spells out the read count in terms of num. Both would be wrong after the rename, so they take the new names. The Chinese comments describe intent rather than variable names, so they can stay as they are. Other files apparently change as well, and I should check that nothing outside reflects on these local names. That seems unlikely.

For testing, the existing behaviour should be pinned rather than anything new. That means the 600 and 300 attempt limits with 100 ms sleeps, the three status reads in CheckSeedQuality, and the seed height being raised by dMeasured plus dOffset only when loc.IsValid3D(). It also means the fallbackResult return when no receiver is active. If tests or a mock wrapper cover these, they should pass unchanged. A clean compile plus those checks is enough to confirm the rename is neutral.